Our expansion pack no longer builds against the current game assembly. The item tag enum member we assign when setting up the dark torch and the custom shields is now spelled differently. The mod needs to compile again and keep those items untagged.

The item setup code builds the dark torch from the regular torch and builds each shield from its definition. Both assign InventoryItem.ItemTag.NONE to mean "no tag". The enum now exposes that member as None, so the all-caps spelling no longer resolves and the build fails. Other code in the solution is being fixed for the same kind of renames: Helmet becomes ArmorHelmet, GAME becomes Game, and NotBoss becomes Mob.BossType.None. That tells me this is a mechanical rename and not a change in meaning. So I'm changing the name only. I'm not touching the values around it, such as buildable, grid, armor and the station requirements.

I'm not using a cast or a default value as a workaround. Naming the enum member keeps the intent readable. I still need to search the rest of this project for any other uses of ItemTag.NONE, and of other old enum names like NotBoss, and fix them too. A simple check is that the project compiles and that a spawned dark torch and shield both report the None tag, which keeps them out of the armor-slot logic.